When I `goto` a head lying in a room, the player is placed 1.2 m from it on whichever side the player happened to be standing before the jump. The result depends on where I came from. It can drop me against a wall or outside the room, and the height comes from the head's collider rather than the room's floor. I want a head inside a room to always be approached from the room's middle side and stood on that room's floor, so the jump lands somewhere usable every time.

Today `StandAtShop` handles a `HeadGrab` part as a special case. It points `front` along the horizontal vector from the head to the player's current position, falling back to world forward if that is zero. It then sets the stand height to the bottom of the head's collider bounds. Both are unreliable. The direction depends on where the player was, so a head near a wall can put me inside or behind it. The collider bottom is not necessarily the floor either, since a head lying on the ground still has some thickness and may sit on top of something.

My plan is to find the room that holds the head. I look for a `LevelNode1` whose `BoxCollider` bounds contain the aim point, which is the head's collider centre. If one exists, I face from the room's bounds centre toward the head, flattened onto the horizontal plane. I also treat the room's transform as `shop`, so the existing `stand.y = shop.position.y` line gives the floor height for every case and the head-specific height branch can go. This probably assumes the room node's transform sits at floor level, and that is worth checking. If no room contains the head, `shop` is still the head's own transform and `front` its forward, so the head's position and forward are used as they are for other parts.

One edge case: if the head is exactly under the room's centre, the projected direction normalizes to zero, and I will then stand on the aim point itself. That is rare, but a fallback may be worth adding. A test should place a head near one wall of a room, call it from different player positions, and check that the standing spot is the same each time, on the centre side and at the room's floor height.